The invoice serial-number entity maps only the serial under the name NumeroDsSerie. The order import copies it as NumeroSerie, so the value is lost. It also lacks the usual user and timestamp audit columns, so saved rows cannot record who created or changed them, or when.

Today the entity in the Nota_Fiscal namespace maps DS_NR_SERIE only as NumeroDsSerie. The order import probably copies fields by name and expects NumeroSerie, as the new RegistroArmamento table names its serial. The import therefore finds nothing to copy. I don't want to rename the existing property, because other code probably uses NumeroDsSerie. Instead I add an alias marked [NotColumn] that reads and writes through to NumeroDsSerie. That way LinqToDB never maps DS_NR_SERIE twice, and both names always show the same value.

The table also lacks CD_USUARIO, CD_USUARIOAT, DT_CADASTRO and DT_ATUALIZACAO. I map them as non-nullable int and DateTime, following RegistroArmamento and EntidadeDadosAssinante, which needs a using System. I still have to check that these columns exist in the table and are not null. Otherwise reads fail, and inserts need callers to fill the dates. A test should pin down that setting NumeroSerie changes NumeroDsSerie and that the generated SQL never names a NumeroSerie column.